Three problems in the field-definition and sheet-storage code need fixing, with regression tests.

First, editing a NEWFIELD cell whose formula the module can't parse hands the wizard an empty field. It should leave the formula alone. Second, a stance saved as "Type:Field" (for example "Rel:bid") reads back as the default type with no compare field. It should round-trip. Third, after a successful save the sheet's stored id is blanked, so later saves don't update that stored record. The id should be kept so those saves update it.

EditNewFieldCell calls ParseUdfFunction and passes whatever comes back straight to NewFieldWizard.Define. Its own comment admits that an unrecognised NEWFIELD formula yields a null field. I'll return early when the field is null, so the cell's formula stays untouched.

On the stance side, the formatter writes "Type:CompareField", but GetStance only handles a lone ":" or a bare type name. So "Rel:bid" fails the enum parse and falls back to the default. I'll keep the lone ":" case first, since it means Pre with ":" as the compare field. Otherwise, when there is a colon after position zero, I'll split at the first colon into type and field. Requiring the index to be greater than zero means a leading colon isn't treated as an empty type name. A field that itself contains colons stays whole, because only the first colon splits.

In the save path, the exact "^Success!" result sets UserFileId to "". The comment says a later save still sends Update with that empty id. I'll simply stop clearing the id; I won't invent a new id scheme.

For tests, I'll extend the NEWFIELD test so that DefineNewField on `NEWFIELD("mine",A1)` leaves the formula as it is. I'll call the private static GetStance through reflection on "Rel:bid" and check the type is Rel and the compare field is bid. In the save test, I'll find the last existing userformula id and set UserFileId to it through the m_SpreadPseudoAuditor field. Then I save, change the cell to 6*6, recalculate, save again, and check that the stored metadata for that id contains "6*6".